The Solution Explorer "add" commands for a new virtual folder and for importing an existing folder are registered with bare hex IDs (0x001, 0x003). Nothing in the code says what these numbers mean. They should use the named command identifiers, so the registration is readable and stays in sync with the command definitions. Behaviour must not change.

Right now the menu setup calls AddCommandToMenu with V3sGuids.GuidV3sCustomCommands and the raw values 0x001 and 0x003. Those values bind V3sCommandHandlerNewVirtualFolder and V3sCommandHandlerExistingFolder. A reader can't tell what the numbers stand for, and if the IDs ever move in the command table, these call sites would silently go stale. The CommandIds enum already has AddVirtualFolder and ImportFolderRecursive, so I'll cast those to int at the two call sites rather than add local constants. I still need to confirm that the enum's underlying values really are 1 and 3. If they aren't, the handlers would attach to the wrong menu items or to none.

The testbench entry at 0x004 and the other raw IDs stay as they are for now. I'm not sure a matching enum member exists for them, so I'm keeping this change narrow. To test it, I'd check in the experimental instance that "Add Virtual Folder" and the recursive folder import still appear in the Solution Explorer add menu and still invoke their handlers.